Every scene that builds a rewarded-ad button with the shared helper has to declare scratch label and dimmer variables and then copy them into the button's freeGiftLabel and dimmerPanel fields by hand. Building an ad button should be one call that leaves the button fully wired.

Today AdButton<T> creates the component, hooks its tap, and builds a "Label" text and a dimmer under it, but it hands those back through out parameters. Every caller, in the shop, garage, descent and game scenes, then assigns freeGiftLabel and dimmerPanel itself. The shop alone repeats that pair five times. Every ad button script names these two fields the same way, so the helper can set them itself. I'll do it by reflection, calling typeof(T).GetField on "freeGiftLabel" and "dimmerPanel". A shared base class or interface would be the typed alternative, but that means changing each button class, and whether they already share a type still needs a look.

The catch is that GetField returns null if a type lacks the field or declares it non-public, and then SetValue throws. So every T passed in must have both fields public under exactly those names. Callers drop their scratch variables and out arguments. The shop scene also no longer needs its TMPro using. Callers that set extra fields, such as piggyBankUI or showPanel, keep doing so on the returned button. A test should build each ad button type and check that both fields are non-null and are children of the button.